The month card panels have readability problems. A redundant cast sits on the result of instantiating prize items. The award-button helper takes a parameter named `isShow` that actually means "already claimed" and hides the active button, which misleads readers. Clean this up without changing behaviour.

In OwnsupremacyCardPannel, the loop that fills the prize grid calls `Instantiate(m_oSPrizeItem) as GameObject`. `Instantiate` is generic, so if `m_oSPrizeItem` is a GameObject the call already returns a GameObject and the cast does nothing. I'll confirm the field type before dropping it. `setGetAwardBtnState(bool isShow)` shows the active button when the flag is false and the grey one when it is true. So the flag really means the award is claimed, and `isShow` reads backwards. I'm renaming it to `claimed` and keeping the logic as is. A parameter rename does not touch callers unless they use named arguments, and that is worth a quick check.

The sibling card panels have the same patterns, so I'm applying the same cleanups there, for the same reasons, to keep them consistent. No behaviour should change. Any test only needs to confirm that exactly one of the two buttons is active, for both values of the flag.